The room menu and the waiting room menu each keep their own identical copy of the logic that parses a server reply, checks its result code, and shows an error dialog when the code isn't OK or the data is malformed. Two copies can drift apart. We want one shared way to read replies so every screen behaves the same on errors.

Today RoomMenu and WaitingRoomMenu each have a private ReadReply. It deserializes the JSON into a string dictionary and returns it when ServiceResponse.convertToCode(reply["0"]) is ResponseCode.OK. Otherwise it calls noticeDialog.ShowErrorDialog(reply) and returns null. Any exception, such as bad JSON or a missing "0" key, is logged and shown as BAD_FORMAT_DATA. The only thing that differs between the screens is which dialog shows the error. ServiceResponse already owns code conversion, so I'll put a static ReadReply there that takes the dialog as a parameter, typed as BaseNoticeDialog. I'm assuming both screens' noticeDialog fields derive from that type, which I still need to check. A base-class method on the menus would also work, but it forces an inheritance link these MonoBehaviours don't otherwise need.

Every callback switches to the shared method with the same null checks. RoomMenu still reads reply["20"] and WaitingRoomMenu still reads reply["34"]. ServiceResponse gains the System, Collections.Generic, Newtonsoft.Json and UnityEngine usings. WaitingRoomMenu drops its now-unused System and Newtonsoft.Json imports, and RoomMenu's imports probably need the same look. A test should cover three cases. An OK reply is returned unchanged. A non-OK reply returns null and shows the error. Malformed input or a missing "0" key returns null and shows BAD_FORMAT_DATA.